Saving the password file and changing the master password both check the entered password twice in a row, once to validate it and again to get the key used for the actual work. This repeats work that may be slow and makes the two handlers harder to follow, since each relies on two separate calls agreeing. The password should be checked once per click and that result reused. Separately, the e-mail check in the activation form handles two kinds of invalid input with duplicated blocks that show the same message; that should be tidied up without changing what the user sees.

In the save handler, KryptonButton8_Click calls OvěřitHeslo(inipass, tbPassSave.Text) to test for Nothing, then calls it again inside the argument to Dešifrovat when it builds the note for UložitSoubor. The password-change handler, KryptonButton13_Click, does the same with tbOldPass.Text: one call in the first If, and a second one in the Else branch stored in a local k. OvěřitHeslo probably derives a key from the password, which is likely not cheap. Either way, asking twice is wasted effort, and the code quietly assumes both calls return the same thing.

The fix is to call it once at the top of each handler, keep the result in k, test k for Nothing, and pass that same k on. In the change-password handler this means moving the existing Dim k above the If chain so all branches share it. The error messages, the early Return in the save handler, and the new-password check that compares tbNewPass.Text with tbNewPass2.Text all stay the same. There is no change in order: the old password is checked before the new-password fields, as it already is now. I am not adding a shared helper because the two handlers differ in what they do next, and a single local variable is enough.

In btnUložitKlíč_Click, the FormatException and ArgumentException catch blocks both set lblOnlineAktivace to "Zadejte platný e-mail." and return. One Catch with a When filter on those two types removes the copy. Any other exception still passes through uncaught, as it does now. To test this: a wrong password still shows the message and saves nothing; a correct one saves and re-keys using one verification per click; an empty or badly formed e-mail still shows the same label text.